When a legacy SWMM model is synchronized, the transects defined in its input file are never picked up. The converters that map parsed SWMM objects onto model entities see links, nodes, control rules, curves, time series, patterns, sub-catchments, pollutants and cross-sections, but not transects. Any entity that should come from a transect is therefore never created or updated. A transect's data also ends up in array-valued properties, which the current update path cannot write. Imported models should carry their transects and keep them current on re-synchronization.

In the converter, the candidate objects come from one chain of Union calls over the project's collections, each filtered with OfType<TSwmm>. Transects are missing from that chain, so a converter whose TSwmm lives in the project's Transects list finds nothing. The fix is to add Transects as one more member of the Union. I keep the existing single-expression style rather than restructuring it into a list of collections. That is tempting, but it is not needed here, and Union still drops duplicates as the comment says.

The second problem shows up once transect-like objects flow through. In the property-sync loop, when a SWMM value differs from the Influx value, the code gets the destination collection and invokes "Clear" through reflection on the property's type. It then presumably re-adds the items. That works for list-like properties, but an array target has no usable instance Clear or Add, so that path would fail or misbehave. The simplest correct behaviour is to check PropertyType.IsArray, assign swmmValue to the entity as a whole with SetValue, and continue to the next pair. The existing Equals check still guards this path, but Equals on arrays is reference equality, so an unchanged array is still rewritten. I should still check whether Equals on arrays is reference equality. If it is, arrays would be reported as changed on every run.

A test should synchronize an input file with a transect section and assert that the matching entities exist. It should also assert that their array properties hold the parsed values after a second synchronization with changed data.